Several test classes each define their own private helper that answers the program's message boxes and input boxes while a test runs. There are at least four copies, under different names, and each has its own rules for finding the dialog, choosing the answer, typing text and recording what was shown. The copies have already drifted apart, so a fix to one leaves the others broken, and a reader cannot tell which behaviour a test relies on. I want one dialog answerer that every test class uses, able to cover all the current cases, with the same tests still passing.

The clock tests have a private Contestador. Every 50 ms it walks Application.OpenForms and skips any form that is not both visible and modal. If the form has the private msgbox_text field, it records that text in Mensajes. It then clicks the button whose DialogResult matches the one Respuesta given to the constructor, falls back to the OK button, and only sets DialogResult directly when neither button exists. If the form has a TextBox instead, it types the next string from Textos, or an empty string once they run out, and sets OK. The action tests have a Usuario that does nearly the same thing differently. It spots the message box by a type name containing "MessageBox". It builds the recorded text from the caption plus every string field whose name contains "text". It takes answers from a queue and defaults to OK. The version tests and the start-up tests each have their own Contestador again, with 100 ms timers, a single answer text or a queue of mixed objects, a No default and different handling of input boxes.

The real problem is the duplication, not any single bug. Each copy works out independently how Mono's message box behaves, and they disagree. That makes every new test a choice of which copy to paste. I will take the start-up tests' shape as the base, because it is the most general. A ParamArray of Object lets DialogResults answer message boxes and strings fill input boxes, and it records texts in Avisos. I will move it out to be shared, so here I drop the private class and change Mensajes to Avisos.

Two callers need more than a queue. The clock test's second run wants every message box answered No, whatever appears, so the shared answerer needs a settable fallback answer, Respuesta, which I will set with an object initializer. The version tests choose the answer from the message text and record the current step when a statement asks to be retried. A queue cannot express that, so I will give them a Decide function that receives the text and returns the result. Their step counter and error list then move into fields of the test class, since the lambda needs to reach them. I prefer these two hooks to a subclass per test file, because a subclass would bring back the duplication I am removing.

The edge cases come from the behaviours that differ. The clock version clicks a real button and falls back to OK, so a plain OK notice still closes when the chosen answer is No. The shared answerer needs to keep that behaviour, or the "ya existe" run may stop on the notices around it. When the texts run out, the clock version types an empty string and accepts. The start-up version cancels instead, so I need to check that the clock test's six and four texts cover every input box FUN-COPIARPANT opens. The action version recorded the caption and several fields, but its assertion only looks for "¿Seguir con ANA?" in the first message, so the msgbox_text alone should probably be enough.

The action tests' "no question when Ejecutando_Tarea is set" case depends on Avisos being empty when nothing opens. That holds for any recorder that only adds on a message box. The helper Miembro and the Reflection import may also become unused here once the class goes, which still needs a look.

The existing tests are the pins. In the clock test, exactly two messages are recorded during the copy, the copied screen gets its new title, and with No a message containing "ya existe" is seen and the title "Mía" is kept. In the action test there are two questions answered Yes then No, with SI and NO landing in RESULTADO and DATO. In the version tests, the retry steps are recorded.